When the server sends a reply the app cannot parse, two flows fail silently. In the regular login, the progress dialog just closes and no retry is offered. In Facebook registration, the error is only logged. Users are left with no idea what happened. An unreadable reply should be treated like the other failures: login should offer a retry, and Facebook registration should show the error toast.

Login already treats a null or empty reply as a connection error and offers a retry. When the reply is non-empty but parsing throws, the catch block only calls progressDialog.Dismiss(), so the user sees nothing. The Facebook registration flow has the same gap. Only the literal "false" reply shows an error. Any other text goes to the JSON parser, and when that throws, the catch only dismisses the dialog and logs through Log.Debug("EXX", ...). I'll make each catch do what its flow already does for a known failure. In Login, that means calling LoginError() after dismissing, wrapped in RunOnUiThread as in the empty-reply path. For Facebook, it means showing the same "wystąpił błąd" short toast. I won't add a separate message for parse errors, since the user can't act differently either way. I'll also update the summary and inline comments so they match the new behaviour.

Login's catch is broad, so any exception inside the try now offers a retry, not only parse errors. That is probably acceptable. Tests should feed malformed JSON into both flows. Login should offer a retry, and Facebook registration should show the toast. In both cases the progress dialog must still be dismissed.